In the styling code for the teal groups list, the local that holds the Outline component is named `bar`. That name reads like a scroll bar or a progress bar and confuses anyone reading the block. The variable should have a clear name. The on-screen result must stay exactly as it is today.

In this branch the image has its sprite cleared, its color set to a dark teal and raycastTarget turned on. The code then fetches an existing Outline, or adds one if there is none, and stores it in a local called `bar`. Through `bar` it enables the outline, sets an orange effectColor and sets an effectDistance of (3,-3). The name is misleading, because nearby branches deal with scroll views such as "GroupsScrollView", where a "bar" could easily mean a scrollbar. The comment above the code says the goal is to always give the list its border, so calling the component `outline` matches both its type and that comment.

This is a rename only. The get-or-add logic, the color and the distance stay the same, so nothing should change visually. I need to check that no other `outline` local is already in scope in this method, since a clash would not compile. `bar` is declared inside this branch, so the rename stays local to it. No test is needed beyond confirming the project compiles and the border still appears.